The shared organisation test-steps helper has become a catch-all. Besides activating the business and signing in, it holds helpers for creating collaborators, password sign-in with a fixed test password, creating catalogue products and ringing up sales. Anyone reading the user or report tests has to go to that class to see how a collaborator or a sale is actually set up. I want each of these helpers to live with the tests that describe that flow. Other test classes should still be able to reuse them, and every existing test should behave exactly as it does today.

Today `PasosOrganizacion` hands every test class the same steps. `ActivarYEntrarAsync` activates and enters the program. `CrearUsuarioAsync` builds a `Usuario` for the session's business, falls back to the session's branch when no branch ids are passed, hashes a fixed password with BCrypt and resolves `RolId` from the role key. `EntrarAsync` signs in with that password at the session's cash register. There is also a `Contrasena` constant, plus product-creation and sale helpers. The user test in this file calls the user helpers through `PasosOrganizacion`, so the way a collaborator comes into existence is described far from the test that is about collaborators.

I would rather not split the steps class into more helper files by domain. The test classes already act as the narrative for each area. `PruebasUsuarios` tells the story of Organización → Usuarios, and `PruebasReportes` is the first place that needs products and sales. So I'm moving the user helpers into `PruebasUsuarios`, and the product and sale helpers into `PruebasReportes`. I'm making them `internal static` so the other test classes can call them through the owning class. `ActivarYEntrarAsync` stays where it is, because that really is an organisation step. `PasosOrganizacion` probably loses the moved members, and I'll check that nothing else still refers to them there.

The moved code has to stay identical in behaviour. That means the default branch list when `sucursales` is empty, the BCrypt cost of 10, the role lookup that can come back null (hence the `?.RolId`), and the optional password override in `EntrarAsync`. The override matters: the audit test deliberately passes "equivocada" to record a failed login. The test password must stay reachable as a constant, because `PruebasSucursales` passes it to `ValidarCredencialesAsync` to authorise a Z cut as a manager. In `PruebasUsuarios` I need the DTOs and Resultados usings for `DtoUsuarioSesion` and `ResultadoOperacion`.

Every call site needs redirecting. `PruebasAuditoria` and `PruebasRoles` create and sign in users. `PruebasSucursales` creates a manager and reads the password constant. `PruebasImpuestos` and `PruebasSucursales` create products. `PruebasReportes` uses its own product helper internally. Any other test class that still reaches into `PasosOrganizacion` for these members needs a look too. In this file, the two calls inside the collaborator test become plain local calls.

There is no new behaviour to assert, so the existing suite is the check. The collaborator test should still show that a user changes role and branches, signs in by fingerprint, and, once `Activo` is false, fails both fingerprint and password sign-in and drops out of `ListarUsuariosActivosAsync`. The roles, audit, branches and taxes tests should still pass unchanged apart from where they call the helpers. That confirms nothing about setup moved except its location.